The mbox export routine has misleading names and dead code that make it hard to read. The mail manipulator object is called as if it were an EWS client, although it is a generic mail helper. When an embedded message is converted to EML, the file is read into a byte array that is never used. WriteBinary names its second parameter as if it held EML content, but it actually holds the mbox "From" separator line, and it also builds a StringBuilder it never uses. Please tidy this up so that the names match what the values are. Export output must not change at all.

In the export method, a TORTEZA.MessagingHelper.MailManipulator is created and stored in objEWS. For each embedded attachment (attach.IsEmbeded with a non-null EmbeddedMessage) it is created again, and its convertEmailItemToEml writes a temporary .eml file under imageFolder. The code then reads that file twice: once into sData_eml, which nothing uses, and once into attach.AsArray. In WriteBinary(sEMLPath, sEML), the path refers to the EML file. The StringBuilder, though, is written straight to binaryWriter as the leading line, before CRLF and the re-terminated EML lines. That makes it the "From" separator, as the doc comment says, not EML content. WriteBinary also allocates a StringBuilder sb that is never touched.

I'm keeping this to a behaviour-preserving cleanup. objEWS becomes objMailManipulator in the declaration, the embedded-message branch, and the cleanup block, which still only nulls it. I'm not restructuring how the manipulator is re-created per attachment, because that would go beyond a rename. Dropping the sData_eml read removes one redundant disk read of each temporary file. The remaining File.ReadAllBytes into attach.AsArray is the one that matters, so the bytes stored on the attachment don't change. The WriteBinary parameter becomes sFromLine, and the unused sb goes away. The parameter is positional, so call sites keep compiling, but I'll still check whether any caller uses named arguments with sEML.

The only edge case is making sure nothing else reads sData_eml or sb. Both are locals, so the compiler will tell me. To verify, exporting a mailbox that contains embedded message attachments should produce a byte-identical mbox file before and after. In particular, the separator line, its CRLF, the CRLF-terminated EML lines, and the trailing "\n\n" should all be unchanged. The embedded attachments should still end up with a ".eml" suffix and the same content.